Reversing a member's direction swaps its end joints, but nothing checks what happens to loads already applied along that member. A load measured from the old start would end up in the wrong physical place unless it is mirrored. The modelling tests need to confirm that, after reversal, point and distributed loads stay at the same physical positions, with distances and end values mirrored.

The existing modelling test already builds a model in which member 2 ends up 3500 long between joints 3 and 4, and it checks plates, welds and joint colours. Reversal of a member is reachable through the modify-member panel with the reverse tick box, but no test covers how reversal interacts with the member's loads. Distances in CLDist, DLDist1 and DLDist2 are measured from the left joint, so after reversal they are correct only if each one becomes length minus old distance. For a distributed load, the two distances also have to swap so that DLDist1 stays below DLDist2, and DLValue1 and DLValue2 have to swap with them. Otherwise the load shape flips. I rely on the existing reversal code for this and only pin it down with a test. If the test fails, the reversal handling still needs a look.

I extend the end of the current test rather than starting a new scenario, because the model there has a member of known length. First I name a load case "dead" in the BLC table. Then I switch to wireframe view 2 and place a concentrated load of 5 at 1000 and a distributed load running from 2 to 3 over 500–1000 on PLINE-2. I assert one of each exists, select M-2, and reverse it. The assertions pin the swapped joints (4, 3), the point load at 2500, the distributed span at 2500–3000, and the values swapped to 3 and 2. Those numbers are easy to check by hand against the 3500 length.